When a user opens the history tab, robot orders from past days show up without the exchange orders the robot actually sent for them. Today's orders come with their exchange orders, but past days' orders do not, so legs and fills cannot be checked after the fact. The history view should get these sent orders from the server when past orders are shown. Each order should be asked for once, not again every time the view refreshes.

The manager already keeps static state for the session, such as s_hasPushOrders, s_hasAuthOrders and the s_requestedSymbols set for symbols already asked for. It also walks an order's legs to total cumQty and totalQty. Past-day virtual orders reach the history tab without their child exchange orders, though, and nothing here asks the server for them. The server probably supports this through a FIX EMS order mass status request with a RobotSentOrderHistory type, keyed by order ID and a date range.

I'll add a static method that takes the visible virtual order ids and an isHistoryTab flag. It does nothing outside the history tab, or when the robot client has no context or no IServer. For each id it looks up the VirtualOrder and records the id in a new HashSet<long>. A lock guards the set, following s_requestedSymbols, so each order is requested at most once per session even when grids refresh often or threads overlap. Unknown orders are skipped and are not recorded, so a later call can still ask for them once they exist. The request uses OrigVirtualOrderID, because the server keys history by the original id, and sets StartDate and EndDate to the order's day from HistoryManager.GetDate. The method returns true if anything was sent, so the caller can show a loading state.

The history tab's caller needs wiring so it passes the visible ids. Whether the set should clear on a reset, like UpToDate, still needs a look. Tests should pin down three things: one request per order across repeated calls, none when not on the history tab, and none for unknown ids.